When the game restarts on the same device without reaching the server, the player's experience and profile are not read back from what was saved locally. Experience gained in the last session is lost, and the profile ID is missing. After an offline restart, the loading context should hold the same experience and the same profile ID as before.

In the main context, SaveExperienceModelSignal is bound as a cross-context singleton, but no command is bound to it. Dispatching it therefore writes nothing to the ExperienceModelData resource, so InitializeExperienceModelCommand has nothing to read back on the next start. The startup sequence also runs settings, application settings and experience initialisation, then moves on to sound, shield and currency, with no step that loads the player profile from local storage. As a result PlayerProfileModel probably stays empty unless the server fills it. I'll bind SaveExperienceModelSignal to a new SaveExperienceModelCommand in commandBinder. That command writes the experience as a single CSV row through ResourceSaverService, in the format the initializer reads back. I'll also put InitializePlayerProfileModelCommand into the startup sequence right after experience initialisation. Adding a binding is simpler than calling the save from every place that changes experience.

The test harness has to keep the same server across a restart on the same folder, so GamePlayer takes the previous server as an argument. The entity save command is also switched to the CSV format that FakeData reads back. The test adds experience, stops the server and starts a new player on the same folder. It then asserts that the loading context has 40 experience and the same non-empty profile ID.